The wrapper helpers in Module1 call into container and allocator routines that have meaningless short names: ydr, yen, yej, xpa, xos, yjn, yhm, ykm, yjo, yjp, awzv, awzt, awzs, yjs, yjt, yju, yjx, yji. Reading FindLowerBound, InitMapHeader or the string buffer code means jumping to each callee to learn what it does. Those routines should carry names that say what they do: map-tree destruction, iterator increment, wide-char allocation and so on. Callers should then read on their own. Behaviour must stay exactly the same.

This file is mostly thin forwarding helpers: DestroyZrBase, DestroyAwyBase, IncrementAlertIterator, DestroyMapNode, GetStringCapacity and their neighbours. Each one hands a pointer, sometimes after a cast, to a routine with an opaque name like yen, yej, xpa or awzs. The wrapper's own name often hints at the purpose, but the callee's name does not. So the real semantics, such as "destroy a node's key string" or "the allocator's maximum character count", live only in the callee's body or doc comment. FindLowerBound even has a comment that says "key ykm orders", which tells a reader nothing.

The root cause is naming, not logic. I want each callee to say what it does. The alert node accessor xos returns the UserAlert_t at offset 12 of the node, so it becomes GetAlertNodeValue. xpa just calls TreeIteratorIncrement, so it becomes IncrementAlertTreeIterator. awzs, awzt and awzv are the wide-char allocator's max-size, allocate and deallocate, so they become GetWideCharAllocatorMaxSize, AllocateWideCharArray and DeallocateWideCharArray. yjt and yju become DestroyWideCharRange and UninitializedFillWideChars. yhm becomes BuyWideStringMapHeadNode, ykm becomes IsWideStringMapKeyLess, and the awm node helpers yjo and yjp become DestroyWideStringMapNodeValue and DestroyWideStringMapNodeLink. I'll follow the same scheme for the uint-set routines and for ydr (FlushDataStoreChanges). The names follow standard-library vocabulary (buy head node, uninitialized fill, destroy, copy-construct) because the bodies really are those operations.

One alternative is to inline the callees into the wrappers here, since many are one-liners. I'm not doing that. Other call sites probably depend on these routines, and the layered shape mirrors the container structure the rest of the code expects. Another option is to rename the wrappers instead. But the wrappers already have readable names, and the unreadable part is the callee. So this is a pure rename of the callees plus updates at every call site, with no signature or argument changes.

The main risk is missing a call site, or producing a collision. Module1 is partial and spread over many files. A new name that matches an existing member with a compatible signature would silently bind to the wrong overload rather than fail to compile. So I need to check each new name for uniqueness across the whole partial class. The related position-vector and graphics-path helpers get the same treatment in their own files, so those names must not clash either. Argument order and the pointer casts, like the TreeMap cast in DestroyZrBase and the ValueHolder at ptr + 8 in FindLowerBound, stay exactly as they are. Any comment that quotes an old name, such as the one in FindLowerBound, has to be updated to the new name so it stays truthful.

Besides this file, every definition site of these routines must be renamed to match. I expect some callees, like ydr, yen, yej, yjn, yjs, yjx and yji, are defined in files I still need to open. A full build is the real check: any straggler shows up as an unresolved member.

Since behaviour must not change, tests should pin down existing outcomes rather than new ones. FindLowerBound should still return the first node not ordered before the key, or the head when every key is. GetStringCapacity should still return 0x7FFFFFFF. AssignStringChars should still return _Ptr advanced by _Count times 2 bytes. And a string buffer grow-then-tidy round trip should leave begin, end and capacity zeroed as before. A build with no new warnings, plus these checks passing, is enough to confirm the rename is purely cosmetic.